On the map, the first stage button of each piece belongs to the previous piece. If that earlier piece is hidden, the button vanishes with it and can no longer uncover its own piece. Every piece's first button should stay visible and usable whatever other pieces are hidden.

In the stage loop, each button is parented under lPieces[iPiece], except a piece's first button, which goes under lPieces[iPiece - 1]. The aim is that this button stays up while its own piece is hidden. But it then depends on the previous piece being visible. If that piece is hidden too, or gets hidden later, the button disappears with it, and the player loses the way to reveal the next piece. There is also an edge case where FirstOfPiece is true for n = 1. iPiece would then be 0 and the index would be -1. Whether that can happen depends on FirstOfPiece, which I still need to check.

The fix is to hang first buttons directly from oMap.transform. The map is never hidden per piece, so the button stays up regardless of which pieces are shown. The position argument in the comment still holds: every piece sits at the map's origin, so MapButton's "button + parent" positions are the same under oMap as under any piece. MakeStageButton still receives lPieces[iPiece] as the piece the button controls, so its behaviour should stay the same. A test should hide several consecutive pieces and assert that each hidden piece's first button remains active and that its position is unchanged.